When the remote tables' header sets EnableBanner and EnableRewardAd to 0, a returning player should see no banner and no rewarded video offers. The gum shop's ad purchase button should also show as inactive (gray). Operators need this so they can switch ads off remotely without shipping a new build.

The services tests already load the remote tables through the Table setting, and Game.Returning() starts a player who is past the first launch. What I don't yet know is whether the header flags EnableBanner and EnableRewardAd are read everywhere they should be. That covers the banner, the rewarded video request, and the gum shop's ad purchase button. So I want a test that builds the tables with Tables(1, 50), parses them as JSON, and zeroes both header fields before setting them.

The run waits briefly, opens the gum shop through GumButton, clicks GumBuyAdButton, then takes a screen. The test should assert three things. The output never contains "banner shown" or "ad shown: rewarded video". The last screen shows GumBuyAdButton as gray. Checking the clicked button, and not just the absence of ads, confirms that the disabled state is visible as well as enforced.

If the flags are currently ignored somewhere, the game code needs a fix, and I'll need to check which side fails. The lobby's scene wiring is being adjusted alongside this, so I should check that the gum panel still builds correctly.